The ResNet model has three problems. Building ResNet-18 or ResNet-34 with default arguments asks the basic-block stages to dilate the last stage, which those blocks cannot do. Extracting intermediate features by walking the network's children in order breaks because the pooling, flatten and classifier layers are registered before the residual stages rather than after them. The convolution calls also use a named-argument spelling that does not match the one the project's other models use. All default ResNet variants should construct, children should come out in forward order, and the calls should match the rest of the code.

The constructor reads `replace_stride_with_dilation` and, when it is null, falls back to `(false, false, true)`. That trades the last stage's stride for dilation no matter which block type is in use. For Bottleneck nets this is intended: overall downsampling becomes 16, so a 224 input ends at 14x14. For BasicBlock nets (ResNet-18/34) it asks for a dilation the block cannot provide. Its two 3x3 convolutions are built with padding 1 and no dilation argument, so a dilation request is either refused or quietly ignored. I still need to check which of those happens in the make-layer path. Either way, the default must not ask BasicBlock to dilate.

The smallest fix keeps the tuple but makes its third element `expansion != 1`. BasicBlock has expansion 1 and Bottleneck has 4, so this splits the two families exactly. I considered always defaulting to no dilation, but that would silently change the output resolution of every Bottleneck caller that relies on the 16x downsampling. Branching on the block's type would also work, but the constructor already has `expansion` at hand, and the existing make-layer code already uses it to decide whether a downsample is needed. If a caller passes the tuple explicitly, it wins as before, so someone who asks for dilation on a BasicBlock net still gets whatever that path does today. I will rewrite the comment so it says the dilation default applies only to Bottleneck nets.

The second problem is registration order. `_avgpool`, `_flatten` and `_fc` are declared above `_layer1` through `_layer4`. RegisterComponents probably registers fields in declaration order, so the children come out as stem, head, then stages. The intermediate-layer getter walks children in order, runs each one, and stops at the requested layer. With this order it runs the pooling and the linear head on stem output before ever reaching layer1, which fails on shape or returns nonsense. Rewriting the getter to follow `forward` would be more work and would affect every model that uses it. Moving the three declarations below the stage fields puts them where forward uses them, and a short comment will stop someone from moving them back. Changing the order only renames nothing: the module names come from the field names, so state-dict keys should stay the same and saved checkpoints should still load. That is worth confirming.

Third, the `Conv2d` calls use `kernelSize:`, while the other model classes (AlexNet, MobileNet) use `kernel_size:`. I will rename it in the stem conv, the downsample conv, and the BasicBlock and Bottleneck 3x3 convs. The Bottleneck 1x1 convs pass their arguments by position and need no change. It is worth a search elsewhere in the project for leftover `kernelSize:` uses of the same overload.

Other edge cases: the forward method itself needs no change, since it calls each field by name. The `_in_planes = 64` initializer stays after the moved fields, and its value is unaffected. Custom norm layers pass through unchanged.

Tests should cover four things. ResNet-18 and ResNet-34 must construct with default arguments, and a 224x224 input must reach a 7x7 map before pooling. ResNet-50 with defaults must still reach 14x14. The children must be listed in order: stem modules, then layer1 to layer4, then avgpool, flatten, fc. Asking the intermediate-layer getter for layer4 must return a tensor with the expected channel count and spatial size. A state-dict round trip would catch any accidental change to parameter names.